In the host-built garage, each car's parking space carries its own padlock model and a floating price label, shown while the car is locked. A locked car should read only as a dimmed model, with no padlock or price hovering over it. The garage scene and the parking-space component should drop those per-space extras, and nothing else in the car park should change.

The scene builder makes one space per entry in P.PlayerCars. Each space gets a checkbox with unchecked and checked objects, the car's model mesh, a "Lock" padlock raised 2 units, and a TextMesh price placed in front of it. All of these are wired into ParkingSpace. In UpdateLock, ParkingSpace first calls carPrefab.UpdateMaterial(carMesh) to dim the model. It then shows lockObject while the car is locked and writes carPrefab.unlockPrice into priceLabel, or clears it once the car is unlocked. Dimming is all we want now, so I am removing the lockObject and priceLabel fields and the branch that sets them. That leaves UpdateLock as only the material update.

In this scene file, I stop building the Lock and Price objects and stop passing "lockObject" and "priceLabel" to Add<ParkingSpace>. Those names would no longer match any field, so they have to go. The checkbox, the car mesh, the TvMarker call and the separate rotating "PadLock" under carPark all stay as they are. I update the car-park comment to match. Anything else that reads lockObject or priceLabel still needs a look. A test should build the scene and check two things: spaces have no Lock or Price children, and UpdateLock runs without errors for both locked and unlocked cars.